Calling ApplyImpactToTargets with a null argument, or with a target list that contains a null entry, throws instead of degrading gracefully. A null call should simply report failure, and null entries should be skipped so the remaining real targets still receive the impact.

When makeFxOnTargets is set, the effect-spawning code loops straight over _targets and reads target.target.transform for each one. If the caller passes null, _targets is probably null and the foreach throws. If the list holds a null entry, dereferencing target.target throws. The simplest fix here is to treat a null collection as empty and filter out null entries with Where before calling MakeOneFx. Adding null checks inside the loop body would also work, but the filter keeps the loop readable. The else branch uses transform.position and needs no change. Other places that iterate _targets probably need the same guard, and those still need a look.

The test should pin down both cases against the gnome. ApplyImpactToTargets(null) should return false. Calling it with the gnome plus a null entry should return true, and the damage should still land, dropping coeffHp from 0.8 to 0.6.